Several private helpers in the DallaRa Panchang code have short names that say nothing, such as axs, axw and others like them. A reader of the code that lists the sign and nakshatra entries of a planet, or that starts the yearly grid on a Sunday, cannot tell what these calls do without opening each one. The doc comments even refer to "axs" by that name. These helpers should get names that describe what they do, and every call site and comment should match. Behaviour must not change, and the project should still build once every file agrees.

In this file, the routine that lists a planet's sign and nakshatra entry dates for piday's year calls axs. It passes d3, the day number of 31 December, as the limit and gets MyDaysArr, MyResultArr and RetroArr back through out parameters. The yearly grid builder calls axw to move piday back to the Sunday on or before 1 January. The summary comment and two inline comments mention "axs" by name. The code works, but these names tell a reader nothing, and the comments inherit the same opacity.

The header comment of the stepping file already describes what each of these routines does. I'm taking the new names from those descriptions. axs walks a planet from station to station and records each step, so it becomes ListStepsWithStations, and its sibling axr becomes ListStepsWithStations2. axw becomes SundayBeforeNewYear, which matches its own doc comment. Other files pick up ListDirectSteps, ListRetrogradeSteps, CalcFestivals, HoursToText and CalcNationalCalendarDate. I considered leaving the old names and adding descriptive wrappers, but that would leave two names for one thing in a partial class. A plain rename is cleaner.

This is a compile-level rename. Arguments, out parameters and return handling stay identical, including the dayNum == 0 branch and the 3/40 factor comment. Because Panchang is partial and spread across files, every declaration and every call has to move together, or the build breaks. Callers in other files also use axs, axr, axv, axw and axy, and they need the same update. Some of those files aren't among the ones I've opened, so I'll search the whole project for the old identifiers, including comments. One call passes pLanguageCode as the planet argument to ListStepsWithStations. That looks odd, but it is outside this rename and I leave it alone.

For testing, a clean build is the main check. Beyond that, a comparison of outputs before and after should pin down that nothing moved: the sign and nakshatra entry lists for a few planets and years, including a year where the planet stays in one sign and the return is 0, and the grid start date for a year whose 1 January falls on a Sunday and one where it falls midweek.